The truss joint builder gives back nothing useful today. Asking it for a truss's joints returns no list at all, and there is no way to tell a chord joint from a corner. The wanted behaviour is a list of every joint of a truss. That means its corners, plus each point along a chord where verticals or diagonals meet it, each reported once, with the chord as its main frame. Auto-connections need this list before they can place any connection at those joints.

In the point creator, CreateInfos and CreateChordInner both return null. countTrusselemenets always returns 0. CreateInnerinfo builds an empty list and filters it. The point-type property returns default and its setter ignores the value, so every info reads as Corner. The enum has no member for a chord joint at all. Also, gettrusstopchords and gettrussbottomchords dereference TrussGeneralChord unconditionally, so a creator built straight from a Truss with no general chord probably throws. I'll make them fall back to Truss.TopChordBeams and BottomChordBeams.

I'll add an Inner value to the enum and make the property store and return its backing field. CreateInnerinfo will collect the start and end points of the other members that lie on the chord's axis, group them with GroupPoint, and emit one Inner info per group with the chord as main frame. CreateChordInner will run this over all chords and drop duplicates within Tolerance. It will keep a point only if more members meet there than chords pass through it, so a bare chord-to-chord splice with nothing else is skipped. countTrusselemenets will then count members whose axis holds the node. CreateInfos will put the corners first, then the chord joints that are not already corners. I'm reusing the existing helpers (IsOnAxis, GroupPoint, CreateCornerinfo) rather than walking the truss generator's geometry, because that works for any truss built from frames.

The test lays the first catalogued truss on 8000 mm. It should get four corners at x 0 and 8000, z 0 and 400, and six inner joints: x 2000, 4000 and 6000 at z 0 and at 700, 1000, 700. It should also pin that every joint at z 0 has the single bottom chord as its main frame.